Every caller of GetParentOfType has to cast the result back to the very type it just named as the type argument. This is noisy and repetitive, and the compiler cannot check it. The lookup should hand back the requested ancestor type directly, so callers can drop the casts.

Today GetParentOfType<T>() probably returns a general tree-item base type, even though the caller has already said which ancestor type it wants. So each call site casts it back by hand. In this XML resource code, both the endpoint lookup and the site lookup for navDisplay do that. The same pattern repeats across the sensor management, sensor display, navigation tree and configuration view models. The casts only restate the type argument.

I'll make the method return T itself and drop the explicit casts everywhere it is called, including the chained ones such as parent.GetParentOfType<NavigationSiteTreeViewItem>().SiteItem.ID. This won't change runtime behaviour. Casting a null reference gives null, so a missing ancestor still comes back as null, and the code that dereferences it right after still throws just as it does now. Any caller that casts to a type other than T would break, so I need to check every call site compiles. A test should confirm that the typed lookup returns the nearest ancestor of the requested type, and null when there is none.